In the combat pet skill panel, toggling the option that hides max-level star souls does not visibly take effect until something else refreshes the list. Also, replaying the attribute effects fails when an effect slot is empty. Toggling should update the list right away, and missing effects should be tolerated.

The hide-max-level toggle flips Disappear and stores it in PlayerPreferenceData.StarSoulHideMaxLevel. It then only calls WarPetUnitList.Reposition and ScrollView.ResetPosition, so the cells that were built under the old setting stay as they are. I'll call Init(false) right after saving the preference so the list is rebuilt with the new value before it is repositioned. That rebuild path calls SetHideAllState(CurrentIndex) to reapply the quality filter, then calls SetSelectItemState and SetWarPetStar. With no filter chosen (index 0), that call is probably unneeded and may undo visibility the rebuild just set, so I'll only reapply it when CurrentIndex isn't 0 and update the comment to match. I still need to confirm what SetHideAllState(0) actually does.

Separately, the loop that restarts effects by toggling each AttrEffectArr entry off and on dereferences every slot. An unassigned slot throws, so I'll skip nulls. Tests should check that the list changes immediately on toggle, both with and without a quality filter, and that an array with a null slot replays without error.